The job tests leave two user-facing behaviours unchecked. The first is a merge: a guest later signs in with the email of an existing account, using the merge flow on the login screen. Nothing confirms that the app stays logged in afterwards, or that the stored user is the account rather than the throwaway guest. The second is the home screen greeting. Nothing confirms that it shows a time-of-day salutation followed by the user's first name. Extend the existing job tests to cover both behaviours, so a regression in either flow is caught against the real backend.

The login job test currently signs up a guest, converts it to an email account, then logs in by email and checks that the user id matches the original guest. It stops there. The merge path is a separate route through LoginViewModel: IsMerge is set and GuestUserId names a second guest. That path is untested. I extend the same test rather than write a new one, because the account and its email and password already exist at that point. I call authorization.ClearCurrentUserData first. I also re-run AnalyticServiceInitializer.Initialize, probably because clearing the user data resets analytics state that the login flow touches. Then I sign up a fresh guest and drive the view model through StartOnAsync and EmailLoginCommand, the way the UI would.

The assertions need to pin the outcome, not the mechanics. CheckIsUserLoggedInAsync must be true, and the UserId in ISharedPreferences must equal the original account's id, not the new guest's. That catches the likely failure, where the merge leaves the guest id persisted or logs the user out.

For J13, the home view model builds a WelcomeTitle, but a bare guest probably has no first name, so the greeting text goes unexercised. Before loading retailers, I fetch the profile through ProfileAPIService, set FirstName to "Bars", and update it, asserting that the update succeeds. This needs a using for Dralevik.Mobile.Services.API. The salutation depends on the wall clock, so I match it with a regex that accepts morning, afternoon, or evening, anchored at both ends so that a missing or doubled name fails. I don't pin the hour boundaries, because the test would become time-dependent.